The economy, email, CEO and manuals tabs of the management panel have little click-driven test coverage. The one loan test opens the loans view by calling the panel directly, not through its header button, and it stops before the loan is repaid. The operations panel's header tabs (Overview, Job Tasks, Construction) do nothing when clicked, so the construction view cannot be reached the way a player reaches it. I want these flows covered end to end: repaying a loan, signing and cancelling a contractor, opening the budget fees, reading and deleting an e-mail, the CEO map and the manuals course list. Regressions in them should then show up in tests.

The loan test opens the management panel with OpenManagementPanel and then calls EconomyPanelUI.Instance.DisplayLoansPanel() itself, so the Loans header button is never exercised. It checks the funds after taking a loan and the hourly payment over one hour, and then stops. The button that took the loan should now read REPAY and pay off the rest, and nothing checks that yet. I'll click EconomyPanel/HeaderButtons/LoansButton through OpenTab. After the hour passes I'll assert that the button text is "REPAY" and click it. Then loan.isActive should be false, funds should fall by the remaining loan.amount to one decimal place, and the bank should drop out of GetListOfActiveBusinessesByType<BankModel>().

For contracts I want the whole path a player takes. I wait for a ContractorModel to exist and open the Contracts tab. I find the row whose ContractGridContainerUI holds a contractor and check its business name text. I click the row and press AcceptButton in SelectedContractUI, then wait for that panel to close. The contract should then be accepted, and the contractor should appear under DisplayAcceptedContractsButton. Cancelling goes through CancelButton and then a DialogPanel confirmation, so the test has to click YesButton before it asserts that the contract is no longer accepted and the row has gone.

The contract test also has to check the construction course. Its first step should complete once the signed contractor's workers are deployed, and that means clicking into the operations panel. That panel is built today with only ":OperationsPanelUI" and no header buttons or handlers. I'll build HeaderButtons/{OverviewButton,JobTasksButton,ConstructionButton} with their Text children. Then I'll wire each button with OnClick to DisplayOverviewPanel, DisplayJobTasksPanel and DisplayConstructionPanel on the OperationsPanelUI component. Wiring all three is no harder than wiring one, and it makes the tabs behave like the economy header. After clicking deployAllContractorsButton, the test waits up to 1500 for currentTerminalTutorialIndex to reach 1 and asserts that constructionTutorialSteps[0].isCompleted is true.

The budget test pins down one risk: opening the fees view could push slider values back into Economy and change the fees quietly. Comparing JsonUtility.ToJson(Economy) before and after clicking FeesButton catches any field that changes. I'll also check one displayed value, the heavy landing fee formatted as "$" plus N0, so the sliders are shown to read the real fees.

The email rows are pointer handlers, not Buttons. So I open one by calling OnPointerClick on EmailContainerUI with a PointerEventData. Then I assert that SelectedEmailPanel is active, that MessageText1 matches message1, and that the e-mail is marked read. The row's trash button probably only shows on hover, so in the trash folder I call OnPointerEnter before clicking it. After that the e-mail should be gone from both allEmails and the list. I look the row up again after switching folders, because the list is probably rebuilt.

The CEO tab should hold exactly one OnlineMaps marker. Its label should be the airport name and its position the airport's longitude and latitude, with the map centred on it. The manuals tab should list the four courses in the order Construction, Aircraft and Airlines, Franchise, Conveyor Belt System. Opening the first course should give one "Step n: header" row per constructionTutorialSteps entry, starting with "Step 1: Sign A Construction Company". On a fresh game its status should read IN PROGRESS. Every test ends by asserting that no exceptions were logged.